PreviewVisualLayer does not build. Several of its core transform properties (TranslateX, TranslateY, Scale, Rotation, Opacity) are declared in more than one part of the partial class, so each one is generated twice. Each of these properties should be declared exactly once. Bindings must keep getting every change notification they get today, including EffectiveScaleX, EffectiveScaleY and HasTransform. A fresh layer must still start at a scale of 1.0.

This part of PreviewVisualLayer declares _translateX, _translateY, _scale, _rotation and _opacity as [ObservableProperty] fields. Another part of the same class already declares rotation and scale, with scale initialised to 1.0, and its comments say it also owns TranslateX and OffsetX. The generator turns both _scale and scale into a property called Scale, and the same happens for the other names. The class then has duplicate members and cannot compile. Opacity carries no extra notifications here, so I only need to make sure it is declared once.

I am keeping the other part's declarations and deleting these, not the reverse. Those declarations already feed EffectiveTranslateX and EffectiveTranslateY from scale, and NoiseGrainBrush from rotation. They also give scale a 1.0 default. The _scale here has no initialiser and would default to 0, which would shrink every new layer to nothing. Deleting these would lose some notifications, though. This _scale also raises EffectiveScaleX, EffectiveScaleY and HasTransform, and this _rotation raises HasTransform. I am adding those attributes to the surviving scale and rotation. The translate fields here only notify their own Effective property. I still need to check that the surviving TranslateX and TranslateY do at least that.

Other partial files are being cleaned of duplicates in the same pass. I should rebuild and confirm that no generated name is still declared twice. Tests should check three things. Setting Scale must raise EffectiveScale, EffectiveScaleX, EffectiveScaleY and HasTransform. Setting Rotation must raise EffectiveRotation and HasTransform. A newly created layer must report Scale as 1.0.